Loading a VapMotor by ID gives back only the motor's own columns. Whether the motor is the default or the preferred motor for an article is never filled in. Callers that read those flags from the loaded motor therefore always see them as unset. The loaded motor should carry both flags, set when any article link marks it that way.

Today GetVapMotorByID runs a plain SELECT * against VapMotor for the given ID and returns the first row. IsDefault and IsPreferred live on the link table VapMotorsArticle, not on the motor. A VapMotor object that has these properties is left at their defaults after mapping. That is probably why code depending on "default/preferred motor" behaves as if no motor were ever chosen.

I'll LEFT JOIN VapMotorsArticle on VapMotorID, group by the motor ID, and take MAX of each flag. That turns "any link sets it" into a single value per motor. COALESCE to 0 covers a motor with no links at all, so its flags still come back as 0. I'm not scoping to a particular article, because this method has only the motor ID. For per-article flags, GetVapMotorsArticleByArticleAndMotor remains the right call. SELECT m.* together with GROUP BY m.ID relies on the database accepting columns that depend functionally on the grouped key, which still needs a look. A test should pin down three cases: a motor linked as default to one article, one with no links, and one linked twice with mixed flags.